The pending sales order line list reaches the dispatch-location data-layer call through a partial `Helpers.RENNONOR...` path. This breaks or becomes ambiguous when the surrounding namespaces or imports are reorganised. The call should name its full, unambiguous namespace so the screen keeps compiling and loading dispatch locations.

In the stock-type change handler, `FILTER_PANEL_DATA.DispatchLocationID_CACHEITEM` is loaded with `Helpers.RENNONOR.DataLayer.Location_ByStockType.Get(False, .StockTypeIDFilterComboBox.SelectedValue, False)`. That partial path only resolves as intended if `Helpers` binds to the right namespace from inside `SalesOrderLine_Pending.List`. Related code is moving to fully qualified `QUAVIRA.Common.Helpers.RENNONOR.DataLayer` names. The `FILTER_PANEL_DATA` cache checks are one example, for `Location_ByStockType.CacheExists` and the others. Probably this is because the bare or partial names have become ambiguous or no longer resolve. I'll fully qualify this call the same way rather than add an Imports alias. That keeps it consistent with the other files and leaves no ambiguity.

Nothing else about the behaviour changes. The same arguments are passed. A failed result still throws `ScreenDataException`, which aborts and closes the screen. The paired `WFSV.IsSuppressEvents` handling around Initialize is untouched. Other `Helpers.RENNONOR` references in this file still need a look. A test should check that the project builds and that changing the stock type still reloads the dispatch locations.